C# code cannot currently hook into the OSG update traversal for a drawable. Users want to subclass the update callback in C#, attach it to a Geometry, and have their overridden update method run on each update traversal, with a test proving it.

Today the Drawable wrapper exposes accept overloads but has no way to attach an update callback. The P/Invoke layer has no entry points for an UpdateCallback either, so a managed subclass has nothing to attach to and no path for native code to call back into C#. To make the override reachable, I am generating UpdateCallback with director support. That gives the constructors, the clone/className/update entry points with their SwigExplicit variants, and director_connect. I am also adding setUpdateCallback to Drawable, passing the callback's native pointer.

The test should pin down real dispatch, not just that setting a callback succeeds. I'll subclass UpdateCallback with an update override that counts calls, attach it to a Geometry, put the geometry in a Geode through GeodeRef, and run two separate UpdateVisitor traversals. The count must be exactly 2, which shows the director forwards each traversal once. The managed counter also has to stay alive across both traversals. Holding it in a local covers that here, but ownership when the drawable holds the only reference probably needs a look.